The coupon list view crashes on load when the saved column widths list has fewer entries than the view has columns, for example after a column is added. It should load anyway: apply the saved widths that exist and leave any extra columns at their default widths.

When saved widths exist, the else branch loops over every GridViewColumn in this._view.Columns. For each column it takes the position from IndexOf and reads Settings.Default.MyCouponListHeaderSize at that position. The comment there assumes the stored list always has at least as many entries as there are columns. If the collection is shorter, the indexer fails on the first column past its end. That probably throws out of view setup, so the list never shows.

I'll put a bounds check on the read: only assign field.Width when index < MyCouponListHeaderSize.Count, and leave later columns at their XAML widths. I'll update the comment to match. I'm not resetting or padding the setting here. Whatever later saves widths probably writes the full set back anyway, which still needs a look. A test should give a stored list shorter than the column count and confirm the earlier widths are applied and the extra columns keep their defaults.